When an update run or third-party sync starts and no user name or password is stored, the program asks for log-in data. Today that prompt uses the old username/password dialog from a namespace the project is dropping, so the code no longer builds cleanly. The prompt should use the project's own password dialog, prefilled with the stored user name. The entered name and password should be saved as before.

The sync path checks whether G.Cfg.UserName or G.Cfg.Password is blank after trimming. If either is, it builds a FormUsernamePass from the user name, G.Cfg.PS.TesterCat and the flag AgentID == 33. It shows the form through mform.ShowPasswordBox and returns early if the result is not OK. Otherwise it copies frmUp.UserName, stores NgUtils.EnDeCode(frmUp.Password) and calls SavePersistentSettings. That form lives in Alvolix.distribute.Forms, which is going away, along with the unused EditionTypeLib import. The existing FormChangePassword in Alvolix.Forms can take over the job.

I'll give FormChangePassword a constructor with the same three arguments, so the call site only changes its type name. For now that constructor uses only the user name, which keeps the prefill. I'll switch to its Username and Password properties; Password probably exists already, which still needs a look. The PasswordFormHandler delegate that ShowPasswordBox uses has to take FormChangePassword too. The cancel path stays as it is. A test should check that the dialog opens with the stored name filled in and that what is typed gets saved encoded.